Tidy up the release notes user control so it reads cleanly. The pack combo box population keeps a throwaway local list, and the grid refresh carries a redundant cast to the base view type. Behaviour must stay exactly the same: same pack order, same selection, same refresh.

At load, the control orders `_listPacks` by integer value, highest first. It stores the result in a temporary list, converts that to an array and adds it to `cb_packs`. Then it selects the last item, which is the lowest pack. The temporary list adds nothing, so I can feed `OrderByDescending(...).ToArray()` straight into `AddRange`.

After the oldest release note is added with its attachment icon, `gridView` is cast to `DevExpress.XtraGrid.Views.Base.BaseView` before `RefreshData` is called. That cast is probably redundant, since `gridView` should already expose `RefreshData` through inheritance. I still need to confirm the method isn't hidden or re-declared on the derived view type.

Some things stay the same. `int.Parse` can still throw on a non-numeric pack string, as it does now. The selection logic stays guarded by the count check. A quick test should confirm that the packs come out in descending numeric order, with the lowest one selected. It should also confirm the grid shows the newly added row. The same kind of inline-the-temporary cleanup is being applied across the other forms at the same time.